Applying a theme to the Avalonia app currently has no effect. `Accept` on the Avalonia theme target is empty, so none of the theme's colours, fonts, vector icons or disabled opacity reach the application resources, and the controls' styles cannot look them up. Applying a theme should populate those resources.

Right now `AvaloniaThemeTarget.Accept(Theme)` has an empty body. The class already stores `_resources` and has private helpers such as `AddIcons(Theme)`, and probably `AddColors`, `AddColorTable` and `AddFonts` too; I still need to confirm the last three and their signatures. Nothing calls any of them, so every theme gets dropped. I'll keep `Accept` as a thin orchestrator over those existing helpers rather than write resource insertion inline. The primary, secondary and highlight tables go through `AddColors`. The icon colours go through `AddColorTable`, which I expect handles a different shape of table, but I should check that. Fonts go through `AddFonts`.

A theme may leave any of these collections null, so I fall back to an empty collection for each. `AddIcons` takes the whole theme, so I only call it when `VectorIcons` is non-null. `OpacityWhenDisabled` is written under the key "OpacityWhenDisabled", which has to match the key the styles look up. A test should apply a partly empty theme without throwing, and should check that the brushes, geometries and the opacity key end up in the resources.